When the join-network reply is parsed, the extended PAN id currently comes out equal to the dongle's IEEE address rather than the network's actual extended PAN id. The two values should be read separately so callers get the correct network identifier when the reply includes it.

Right now, on an OK reply with more than three arguments, the handler parses cmd.Arguments[3] twice. It drops the two-character prefix, hex-parses the rest, and assigns the same value to both ieeeAddress and extendedPanId. The comment even says so. The reply carries the extended PAN id in the next argument, after the IEEE address, so I'll read extendedPanId from Arguments[4]. I'll do that only when the count is above four, so a reply that has just the address still sets ieeeAddress and leaves the PAN id untouched instead of throwing. I'm keeping the existing "> 3" branch and its ERR_FAILED fallback as they are.

In the same pass, the match-descriptor handler needs its count guard raised so that an OK reply missing the endpoints is treated as a failure. A test should feed a join reply with distinct address and PAN id values and assert that each lands in the right property.